When a connection scope fails partway, things are left dirty. A null connection or a transaction that cannot start (for example, a wrong password) leaves a dead scope as the ambient Current, and the connection stays preserved. A failed commit leaves the connection still in a transaction even after the scope is disposed. Failures should leave no scope or transaction behind.

The base scope probably registers itself as `_current` (remembering `_parent`) before the derived constructor body runs. So when `ConnectionScope` throws `ArgumentNullException`, or `ConnectionTransactionScope` fails in `BeginTransaction`, the half-built scope stays as `Current` and is never disposed. In the transaction case the connection is probably also left preserved by the base constructor. I can't just call `Dispose` from the constructor, because that runs `OnEnd`. `OnEnd` would touch a null `Connection` or roll back a transaction that never began. Instead I'll add a protected `Abandon` that marks the scope disposed and pops it only if it is still `Current`. The transaction scope then calls `Connection.EndPreserve()` itself. I still need to confirm that this matches what the base constructor preserves.

`Complete` sets `_completed` before `CommitTransaction`. If the commit throws, `OnEnd` probably thinks the work is done and skips the rollback, so `InTransaction` stays true. Setting the flag only after a successful commit fixes that.

A test should pin down three things. A deferred unique violation makes `Complete` throw, and `Dispose` then leaves no transaction. A bad password makes `BeginTransactionScope` throw, with `Current` null and `IsPreserved` false afterwards. A null connection throws `ArgumentNullException` and leaves `Current` null.